Entities whose rows have no identity column cannot be saved a second time or deleted reliably. This covers a table keyed by a text code and a table with no key at all, especially when the table or a column is stored under another name. Saving such an object again should update its row, and deleting it should remove that row.

Reverting from a file that is not a usable backup must fail and leave the current data alone.

Views also need their own MySQL text, separate from the general one.

All of this should work on both SQLite and MySQL.

Right now the tests here only save and delete a Person, which has an identity key. Save and Delete probably find an existing row through that identity. An object keyed by a text code, such as a publisher with Code as its primary key, has no such number. A class like Renamed, with no key, has nothing to go on at all. In those cases a second Save probably inserts a duplicate or fails, and Delete may not find the row. I want the row found by its declared primary key when there is one, and by every stored column when there is none.

Two details make the matching harder. First, the where clause has to use the database names, pub_name and full_name, not the property names. Second, for a keyless row the match cannot use the current property values. After Name changes from "Ann" to "Anne", matching on the new values would find nothing. So the values from the last save have to be kept and used instead. Null columns such as Publisher's Year would also need "is null" if they were ever part of a match. Publisher has a key, so I avoid that case here, but it still needs a look.

In the test, I save a Publisher, change its Name, save it again, and check that pub_name now reads "New" and appears exactly once. Then I delete it and expect the table to be empty. For Renamed, a single updated "Anne" in full_name shows the keyless path works. For Revert, I pass a fresh SQLite file from Settings.NewSqliteFile(). It must return false, and Person must still hold four rows.

Renamed and Youngest need to move out of this file into the shared test types, so that the MySQL tests can use them too. Youngest gains a Select_SqlMysql override, and the MySQL cleanup must also drop people and the Youngest view. The general view text then appears to sit under Select_sqlServer rather than Select_sqlMySql. The view assertion here has to compare that property with the SQLite one.